The kitchen in the first city only builds upgrade-level objects for the first four levels of each appliance or ingredient. Once a player upgrades past that, the kitchen has nothing to show for the current level. Every reachable upgrade level should have its own object.

Today the `Levels` helper builds a `GameObject[]` of `count` entries, one child per level named with that level, and `count` defaults to 4. The kitchen shows the child for the current level, so levels 4 and above have no entry. Showing them probably either shows nothing or indexes past the end of the array. Upgrade data that goes further than four levels is probably the cause. I'm raising the default to 8 rather than passing a count at every call site, because the callers in `Pasta` and elsewhere rely on the default. Any caller that passes its own count keeps it. I still need to check that 8 covers the highest level the save data or config can hold, and that nothing else assumes four levels.

While I'm here, the doc comment on `Pasta` is wrong. It lists iced teas, the appetizer fryer and the dessert as wired, but only the pasta plates, sauce pans, toppings, bin, food warmer and coffee machines are wired. The other appliances are blank placeholders, and the comment should say so. A test should set an upgrade level above 3 and check two things: the returned array has eight entries, and the child named with that level exists and is the one shown.